When element values are gathered in bulk, an element whose engine storage unit and user storage unit differ in dimension is left out of the resulting table entirely. Getting that element's value one at a time returns its raw value. The bulk lookup should include such elements with their raw value, so both paths give the same result and callers do not lose entries.

In both enumerations, the loop works out the engine storage unit from the field type's NumericFormatterName and the user storage unit from GetStorageUnit. It only writes into hashValues inside the branch where the two dimensions match, and further converts there when the units differ. The comment in the first loop says it outright: a mismatched-dimension element gets no entry here, while GetValue returns its raw value. So the bulk results are missing keys that the single-value path would answer, and any caller that indexes the table by element id will find a gap.

My fix is to seed hashValues[enumerator.Int32Key] with enumerator.DoubleValue before the dimension check, in both loops. Matching dimensions still go through the existing branch. Because that branch writes to the same key, seeding first is harmless there: where it stores a value, that value replaces the raw default. This is simpler than adding an else branch with a duplicated assignment. I also reword the comment so it describes the new behavior. A test should give an element units of different dimensions and assert that the bulk table holds its raw value, equal to what GetValue returns. It should also confirm that elements with the same dimension but different units still come back converted.